The expense portal web view can strand the user on the portal's own sign-in page. If the security token lapses while the device is offline, the page reports the expiry and the app's renewal fails at once. Once the device is back online and the app has signed in again, the portal redirects to its login page. The app lets that navigation through instead of treating it as an expired session. The user then faces a login form they cannot use. Any move to a login or logon address in the portal should bring the app to restore the session, even after an earlier renewal failed.

In ExpenseNeoWebviewModel.OnNavigating, when the client is connected, the code returns early unless the navigation goes to exactly the current TargetUri. Only after that does it look for "login" or "logon" in the address, cancel the navigation and start renewal off the callback thread. The portal's redirect to its sign-in page never equals TargetUri, so it passes untouched. The renewal task first awaits Client.Authenticate when the token is invalid. Then it regenerates the request, retrying on iOS and once elsewhere. Nothing in that task catches an exception. When the device is offline the renewal fails at once. The bookkeeping around it, such as isRenewingCookies, is probably left in a state that blocks the next attempt.

So there are two faults that add up. The failed offline renewal does not cleanly end. Later, the one navigation that shows the session is gone, the redirect to the login page, is skipped by the TargetUri check. I will drop that check so any address with login or logon counts as an expiry. That is simpler and more faithful than trying to track which redirects belong to TargetUri, and the existing comment already frames the login check as the signal. I will wrap the renewal body in a try so a failure is contained and the renewing state can be reset. The exact cleanup belongs in the part of the task after the loop, which I still need to settle. Navigations to other addresses still pass, because only the login/logon test cancels. The IsConnected guard stays, so offline navigation is untouched.

One edge case is the state after reconnection. The app has already signed in again, so IsTokenInvalid is false when the login redirect arrives. Renewal must then skip Authenticate and go straight to regenerating the request, and the existing condition already does that. Another is that the iOS retry path throws after its tries. That throw now sits inside the try as well and should not leave the flag stuck.

For the test, the short-token server setup that the booking-page test builds inline is needed again. I will pull it into a small static helper that returns the started server, so both tests use it.

The new test signs in and switches to "MyExpensesTab". It waits for the ExpenseNeoWebView and its first session, then waits until the token is invalid. Next it cuts network access, sends "authenticationExpired", gives that a second, and restores access in a finally block. After waiting for the token to be valid again, it makes the native Android web view navigate from the page to the server's "/acme/login". It then checks two things. The navigation must be cancelled, meaning the URL is not the login address. The web view must also end up with a new session that the server reports as live.